In the quiz lobby player-setup code, a helper instance of the `Func` utility class is stored in a local variable named just `f`. It is used far from where it is declared: for the player frame colour, the pointer arrow's rotation, and the offset of the "Ready!" shadow. A one-letter name makes those uses hard to read and search for. The variable should get a descriptive name, and behaviour, rendering and layering must stay exactly as they are now.

Right now the setup method creates a `Func` instance and stores it in a local called `f`. Several statements further down use it: `f.PlayerColor(index)` sets `frame.ColorAndAlfa`, `f.FaceingToRotation(dir)` supplies the arrow's rotation inside the facing-direction handling, and `f.V2(3f)` gives the three-pixel shadow offset from `ready.Position`. Because the declaration and the last use are so far apart, a reader who reaches `f.V2` or `f.FaceingToRotation` has to scroll back to learn what `f` is. A single letter is also almost impossible to grep for.

I'm renaming the local to `func`, which matches the type name and reads clearly at every call site. I could rename it after its role instead, but the instance covers unrelated jobs (colours, rotations, vector construction), so no role name would fit all of them. I'm leaving it as a local rather than turning it into a field or a static access. Either of those would change structure beyond a rename, and whether `Func` has static members still needs a look first.

The rename is purely local, but every reference has to move with it: the declaration, the `PlayerColor` call, the `FaceingToRotation` call in the arrow's `Child_QuickInit`, and the `V2` call in `readyShadow.InitMe`. I also need to check that no other identifier in the method is already called `func`, or the code will stop compiling. No other file uses this local. A test, or at least a visual check, should confirm three things stay the same: the frame colour for each player index, the arrow's rotation for each facing direction, and the shadow's offset from the label.